On a fresh install, the in-game sound button does nothing visible on its first press. Sound is already on, yet the first tap "turns it on" again, so players must tap twice to mute. The first press should turn sound off, matching what the game shows.

EnableSound reads the prefixed "PlayerVolume" key with PlayerPrefs.GetInt and no default. A missing key therefore reads as 0, so the method takes the "sound is off" branch: it writes 1 and sets AudioListener.volume to 1. Start treats a missing key as sound on, though, so the two disagree on a new install. The fix is to give GetInt a default of 1 in EnableSound so it reads the key the way Start does. I'm not going to write the key on first launch. That would touch startup and existing saves for no real gain.

An existing stored 0 or 1 behaves as before. Only the missing-key case changes. A test should start scene 2 with no prefs and assert soundsOn first. Then one EnableSound call should store 0, drop AudioListener.volume to 0 and show the "SoundOff" sprite. A second call should restore volume 1 and "SoundOn".